Two viewer tests each repeat the same eight-line sequence to get a cube into Edit Model. One test checks that a material drop lands on the picked part. The other checks that an Avatar Attach modifier is saved and the cube is taken into inventory. The shared sequence waits for land under the pointer at (950, 400), spawns a Cube from the land context menu, waits for the cube, opens Edit Model and waits for the edit window to be enabled. The duplication makes the tests noisy and easy to let drift apart. It should live in one place, and each test should keep its current behaviour.

Right now both tests do the same things in order. They wait until the mouse picker reports PickLandscape at (950, 400) and click "Cube" in ContextMenu_Land. They wait up to 40 for PickModel to return the spawned WorldModel and then click "Edit Model" in ContextMenu_Model. They build the window name from Form_ModelEdit.form_name plus the model ID in "N" format, wait for that window's cEnabled, and cast it to Form_ModelEdit. Each test later needs both the edit form and the model. The model is used to delete the cube or to re-pick it after saving. The window name is needed again to wait for the window to close.

I'll move this into a private helper in the shared test base, next to SceneMenuItem and PickModel. It returns the enabled Form_ModelEdit and hands the WorldModel back through an out parameter. The lambda inside RunUntil can't assign an out parameter, so it assigns a local first, and the out is set after the waits. Callers then no longer need editName. Because the window is named from form_name plus the model ID, edit.cName should probably match it, so the close-wait can use edit.cName. That is worth a quick check before relying on it.

The Avatar Attach test later reassigns model from PickModel after saving. With `out WorldModel model` declared inline that reassignment still works. The waits, timeouts and click targets stay exactly as they are, so no new test is needed. The existing material-drop and Avatar Attach tests are the check that the helper reproduces the old sequence, including the 40 timeout on the spawn wait.